Explosive shells (those with a bomb radius above zero) deal too much damage to some targets. A direct hit on a protection home applies the shell's power directly on top of the explosion. Barrels near an enemy-targeted blast also seem to take splash damage more than once. Each target should take a shell's damage exactly once, so that home durability and barrel behaviour match the intended balance.

Today the Protection branch of the collision handler calls Explode() and then always calls ProtectionHome.AddDamage(power). For enemies, the player, engineers and barrels, a direct hit already skips its own damage when bombRadius is above 0 and relies on the area pass in Explode. The home is the exception, so it probably takes power twice from a splash shell. I want to guard that direct AddDamage with bombRadius <= 0 so homes follow the same rule, and add "home" to the bombRadius doc comment. Inside Explode, the Target.Enemy branch loops over ListedMonoBehaviour<Barrel>.All and damages every barrel within bombRadius. Barrels are probably already damaged by another area loop in Explode, and I still need to confirm that. If so, this loop double-counts, and I can simply drop it instead of adding yet another guard.

Edge cases: shells with bombRadius of 0 must still hurt homes on a direct hit. Homes must actually be included in Explode's area pass, or splash shells would stop damaging them entirely. Tests should check that a splash shell's direct hit takes exactly power from a home, and that a barrel near an enemy-targeted blast takes exactly power.